When GPX tracks are imported, point timestamps come out in whole seconds, while an untimed point falls back to its index times spacingMs, which is in milliseconds. The two end up on different scales, and any sub-second timing is lost. Depths read from a DepthMeter extension are also left in metres while every other depth source is converted to centimetres. Imported order values and depths should share consistent units.

Right now GetTimeOffset returns the difference from the first timed point as (int)TotalSeconds, which drops fractions. The untimed fallback passed in is pointIndex times spacingMs, which is milliseconds. So a track that mixes timed and untimed points, or one compared against other readers, probably gets order values on mismatched scales. I'm switching the offset to (int)TotalMilliseconds so both paths produce milliseconds. That's simpler than dividing the fallback down to seconds, and it keeps sub-second resolution. The first timed point still returns 0. One edge case: the int cast overflows after about 24.8 days of elapsed time, which is probably fine for a sounder track.

In GetDepth_cm, DepthMeter is returned unscaled, even though the method name and the comment say other depth elements are taken from metres times 100. I'm multiplying it by 100 as well and updating the comments to match. Any callers or stored data that assume seconds probably need a look. Tests should check that two points 1.5 s apart get orders 0 and 1500, that an untimed point gets index times spacingMs, and that a DepthMeter of 2.5 yields 250.